Drawing objects such as ellipses, brushes, text, pictures, videos and lines get their `_Identifier` from their type name plus the current time. Two objects of the same type created within the same clock tick get the same identifier. Every new object needs a distinct identifier.

The EllipseObject constructor builds `_Identifier` by passing `typeof(EllipseObject).Name + DateTime.Now.ToString()` to `MD5Core.GetHashString`. `DateTime.Now.ToString()` probably has a resolution of one second, so quick successive creations, such as a paste or duplicate, produce the same string and therefore the same hash. The same pattern appears in the other object types. Their constructors build the identifier the same way.

The cleanest fix is to keep the type-name prefix and the MD5 step, so the identifier keeps its format, and replace the timestamp with `Guid.NewGuid().ToString()`. Adding a counter or using a more precise time format would still depend on timing or on shared state. A Guid needs neither. Identifiers already saved are never regenerated, so existing documents should load unchanged, though this still needs a check. A test should create two ellipses back to back and assert their `_Identifier` values differ. The same check should run for each other object type.